Sending a note by e-mail, either as text or as an attachment, first tries Outlook (MAPI) and then falls back to opening a mailto link. On a machine with no mail client at all, that fallback fails with an unhandled exception. The failure should instead be logged and reported to the user the normal way, so the editor keeps running.

Both e-mail handlers, the plain-text one and asattachmentToolStripMenuItem_Click, follow the same pattern. They build a SendByMAPI and call SendMailPopup. Any exception from that drops into a catch that calls Process.Start with a mailto link, escaping the title and, for the plain-text case, the body (and, for the attachment case, the attachment path). That second call runs inside the catch block with nothing around it. When no program handles mailto, Process.Start throws straight out of the click handler. I could check for a registered mailto handler first, but that check is platform-specific and still racy. Simplest is to wrap the fallback in its own try and pass the exception to Error.Log with a clear message, "No mail client could take the note". Error.Log probably writes to the log file and shows a message box, so the user learns why nothing opened. The attachment handler's finally block stays as it is.

Because Error.Log can show a modal box, the existing attachment test needs a timer that closes stray forms other than the FileEditor, or a failure would hang the run. The test should also check that on the working path, where a fake mailto program sits in PATH, Log.xml ends up with no Error elements. That way the new catch never swallows a success.